The PARK search-and-replace code is harder to read than it should be. Clearing an unused slot writes zero through an explicit cast nobody needs. In the PARK validation handler, the variable holding what the user typed is called a "message", while the real warning text sits in a second variable with a numbered name. Sibling controls show the same kind of noise elsewhere. I want these spots to read plainly: names that say what they hold, and no redundant casts. The validation checks, warnings and stored values must behave exactly as they do now.

Today the method that fills CurrentPARK_SearchAndReplace_Information walks the five PARK rows. For each row that is not set up for a replace or a delete, it sets bDoPARKReplace and bDeleteItem to false for that index. It then writes zero into uiSearchValue and uiNewPARKValue with the literal cast to UInt64. Validate_PARK reads the sender text box's Text into a variable named strMsg. It returns early if the box is not Visible, because under Mono a closing form validates controls on hidden pages too. It then tries Convert.ToUInt64 with base 8 purely as a format check. When the entry is blank and the sender is one of the tbFindPARK boxes, it builds the W009 warning in strMsg1, beeps, shows the box and sets e.Cancel.

Nothing here misbehaves. The cost is in reading it. A reader of Validate_PARK sees strMsg and expects message text, but it is the user's entry. The real message is in strMsg1, which looks like a leftover second copy. The cast on zero suggests there is some conversion subtlety, and a reader may go looking for one when there isn't.

My plan is to rename the entry variable to strEntry and give the warning text the plain name strMsg, which is now free. The zeros become bare literals. A bare 0 is a constant int, and it converts implicitly to an unsigned 64-bit element. Before I drop the cast, I still need to confirm the declared element type of uiSearchValue and uiNewPARKValue. If those arrays were typed as object, a bare 0 would store a boxed int instead of a UInt64, and later unboxing would break. Because the cast is there, the fields are probably UInt64 arrays, but I will check the declaration rather than assume it. I am keeping the discarded ui64ParkValue local in the parse. The comment already explains that the result is thrown away, so the line is clear as it stands.

I considered going further in this file. The five copies of the per-row block could become a loop, and the bDoPARKReplace branch could be restructured. I am leaving both alone. A loop would mean indexing the text boxes and checkboxes by number, which is a real behavioural refactor. I want this pass to be purely cosmetic so that any reviewer can check it line by line.

The same tidy-up belongs in the advanced-upgrade controls that share this namespace. In their constructors, the try/finally guard around InitializeComponent uses a variable called flag. Naming it bInitialized makes clear it records whether construction finished, so the finally block disposes the half-built control only on failure. Those controls also cast this.Parent through object before casting to ParameterSetupControl. Parent is already a Control, so the direct cast works and the detour through object adds nothing. Likewise, Container already exposes Dispose, so casting it to IDisposable is redundant. None of these edits change which code paths run.

For testing, I want to pin down that behaviour is identical. An octal entry such as one made only of the digits 0 to 7 must pass. An entry containing 8 or 9 must take the catch path. A blank tbFindPARK box that is visible must still show the W009 warning and cancel validation. A blank box on a hidden page must still be skipped. After building the search-and-replace information with some rows left empty, those rows' flags must be false and both values must read back as zero of the same unsigned type as before.